The numbering rules for quotes and delivery notes have no test coverage. Nothing checks that asking for the next quote number twice gives consecutive values. Nothing checks that deleting the last quote of a series hands its number back so the next quote reuses it. Nothing checks that a number forced on a delivery note is accepted only when it keeps the series' notes in date order, or that an existing forced number is detected. These rules set the document numbering customers see, so a regression would cause gaps or out-of-order numbers. I want tests that lock in the current behaviour.

The code under test already exists. PresupuestoCN.SiguienteNumPresupuesto hands out the next quote number for an exercise and series. PresupuestoCN.RestableceContador takes a quote that is being deleted and probably moves the counter back when it was the last one. AlbaranClienteCN.noConcuerda reports whether a forced number does not fit the date order of the series. AlbaranClienteCN.Existe_albaran_forzado checks whether a number is already used. None of these is exercised by the test class yet, so I am adding facts next to the existing delivery-note tests rather than changing production code.

For quotes, I call SiguienteNumPresupuesto twice for series "B" and assert the second result is the first plus one. That avoids depending on whatever counter state already exists in the database. Then I build an ErpPresupuesto with the second number and pass it to RestableceContador. The next call must return that same number again. I use exercise "2040" so the series is unlikely to collide with real data or with other tests. RestableceContador receives an entity that was never saved, which is fine if it only reads series, exercise and number. That assumption is worth a check.

For delivery notes, I need real rows, so a small helper, Nota, saves an ErpAlbaranCliente in series "A" for exercise "2041". It sets the number, date, a period taken from the month, and customer "1". I save notes 10 on 10 February and 20 on 20 February. Number 15 dated the 15th fits between them, so noConcuerda must be false. The same number dated the 25th or the 5th breaks the order, so it must be true. Existe_albaran_forzado takes the exercise as an int, not a string, so I pass 2041. It must be true for 20 and false for 15.

Edge cases to watch: the helper's rows persist, so reruns may hit duplicate numbers if nothing cleans up. The existing fixtures probably handle isolation, but that needs a look. Customer "1" also has to exist if there is a constraint on it.